In this journal form, a few members are named unlike everything around them. The SRoAsM table link breaks the numbered pattern its sibling links use. Six form-level update events carry bare ordinal names that hide which value each one tracks. The print output object and the page-footer program also have off-pattern names. All of this makes it hard to check the handler registration, unregistration and reflection lists against one another. I want these members renamed to match their siblings and the values they stand for, with no change in behaviour.

Right now the form wires every change event it cares about to BindControls in RegisterUpdateHandlers and unwires them in a mirror method. It registers the linked tables' fields with the FieldStack and resets their dirty state in one fixed order. Every linked table is a field called tableXxxLinkNN, such as tableFenterenLink45, tableSDokLink62 and tableNTpkKonwersjaLink76. The one exception is SRoAsMTable. Its data source is DataSource53tableSRoAsM, so the matching name is tableSRoAsMLink53. I'll rename the field and update every use: the six field-event subscriptions in each direction, the six Register calls, ResetDirty, the Update calls in the insert, update and delete branches, and ResetIdentity in the cleanup code.

The six form-level events bindHandlerOne through bindHandlerSix have the same problem. Each one is wired to BindControls, but the name gives no hint which value raises it. The comment even has to say "bindHandlerOne and bindHandlerTwo are wired to BindControls" to explain them. I'll give each the name of the value it belongs to: eventUpdate_V_Nr_linii, eventUpdate_V_Nr_strony, eventUpdate_v_il_poz, eventUpdate_v_Il_anal, eventUpdate_v_DOK and eventUpdate_v_PAM_DOK. These follow the eventUpdate_ convention the table fields already use. I'll reword the comment to use the new names.

I could keep the old members and add aliases or forwarding properties instead. That would leave two names for one thing, and the point of the work is that the three parallel lists can be read against each other. A straight rename is better. The compiler then flags every site I miss, so a half-finished rename cannot build.

The unregister method only works if each -= line matches a += line with the same event and handler, because delegate equality depends on both. So each rename has to land identically in both methods. I'll keep every line in its current position, since a comment asks that the lists stay in the same order. The declarations of the six events, and whatever code raises them when line number, page number, item counts or document values change, live elsewhere and need renaming too. I still need to check where they are declared and raised. Any designer or generated code that refers to these names by string would not be caught by the compiler, so that needs a search as well.

Two neighbouring renames go along with this. PrintOutput becomes IOWydruk in the places where the report is generated after the form leaves the stack and then cleared. ProgStopka_wydruku_MELVONIA_PROC becomes ProgStopka_wydruku_EMAT_PROC in the Terminate and CloseForm chains. The null checks and the Generate-then-clear order stay exactly as they are, and the comments that name the print object are updated to match.

The main check is that the project compiles. For a test, I would pin down that raising each renamed event after RegisterUpdateHandlers calls BindControls once, and that after unregistering it no longer calls it. I would also check that the renamed SRoAsM link still has ResetDirty, Update and ResetIdentity called at the same points in the sequence as before. Finally, the printout should still be generated exactly once when the form finishes.